The level tests cover starting a level, civilians reaching the target, the timer, the end of a level and pause. Several level jobs have no checks at all. Nothing tests driving the bull: the corridor camera, the attack buttons or the run and walk sounds. Nothing tests the bullfighter's QTE, free mode with its timer, coin payout and restart, or the skip rules after a failed level. These paths touch saved coins and progress, so a regression there would reach players unnoticed. I want tests that pin each of these behaviours through the same menu-driven play the existing tests use.

The test file enters a level through `Enter`. It writes `currentLevel` and the unlocked count into `UserPrefs`, saves, starts the host and taps through the menus: main menu, player, career, level. The header comment lists jobs 13, 15, 17, 18 and 19, so driving (14) and the bullfighters and QTE (16) have no tests. Free mode and the skip rules are also untested. I'll extend this file rather than start another, and update the header comment to name every job it now covers.

The skip rules depend on the player's coins, which `Enter` never sets. I'll add an optional `coins` parameter, defaulting to 0, that writes `UserPrefs.totalCoins` before the save. Existing callers keep working unchanged. Failing a level is already done inline: the civilian-to-safe-point test moves both civilians to their safe points, waits 3 seconds and expects `LEVELFAIL`. I'll put that into a small `Fail` helper that asserts the fail state and returns the host, so the skip test can chain it onto `Enter`.

The skip test has to cover three cases. On level 2 with 3 levels unlocked, the next level is locked, so skip should stay on level 2. It should open `LevelSkip` when the player has 50 coins and `OutOfCoins` when they have 49, and `LevelFail` should close in both cases. Testing 50 and 49 pins the exact boundary rather than two arbitrary values. With 4 levels unlocked, skip should move straight to level 3 and reach `GAMEPLAY` after the load wait.

Free mode is reached through `btn_FreeMode`, not the career path, so that test can't use `Enter`; it builds its own menu sequence. The test then checks these points:
- One tap of the camera button sets camera control 2 and a follow distance of 10.
- One civilian kill followed by 5 seconds shows a timer starting "1:5".
- At 115 seconds the state is still gameplay; at 125 seconds it is `FREEMODE`, and the run has paid exactly 10 coins.
- Restart returns to gameplay with `currentLevel` at 18, which is probably the free-mode slot. Pinning that value catches a restart that drops back to a career level.

For the QTE I'll use level 4, which has one bullfighter and one civilian. Touching `BullFighter2` should enable the QTE and slow `Time.timeScale` below 1. After 1 second without input, the QTE should close and the matador should set an evade trigger, left or right. The bull should also have been carried more than 5 units forward. Two seconds later the matador should be running again, `nearPlayer` should be false and time should be back to 1. For the hit path, I touch the civilian and `BullFighter1`, tap `btn_QTE`, and fire `KillCivilianEvent`. That should count one bullfighter kill and show both the bones-broken text and the killed count in the HUD. After 7 seconds the level should complete.

Driving runs on level 0:
- Entering `EntranceCorridor` moves the camera rig `EmptyBody` to (1,3,-5), and leaving it restores (0,4,-8). I compare within 0.01 because the rig eases into place.
- The normal attack button should set the animator bool and arm the detector's `KillIt`, which should disarm after 1 second.
- Holding the joystick full forward and firing the dust-cloud event should log the run sound and not the walk sound. A light stick with the walk-sound event should then log the walk sound.